In SqlQueryBuilder, the select list is held in a field called `_keyName`. The two-argument constructor takes it through a parameter called `tableName`, and `Where` takes it as `keyName`. A reader or caller expects a table name in the two-argument constructor, but the value becomes the select list, so the misnaming has already needed an extra comment to warn people off. The names should say what the values really are, across the builder and the factory's CreateSelect overloads, without changing any behaviour.

GetSql builds "select {0} from {1}" from `_keyName` and `_tableName`. Before that it throws if either is empty. `_keyName` is the select list, for example "id,name". The three-argument constructor takes `(connstring, tableName, keyName)`. The two-argument constructor takes `(connstring, tableName)` but assigns that value to `_keyName`, so a caller who passes a table there still has to call From. `Where(keyName)` also overwrites `_keyName`. The value is a field list every time, so I'm renaming the field and every parameter that feeds it to `fields`. The logic stays identical.

Positional arguments in C# bind by order, so callers don't break. The only callers that would notice are ones using named arguments such as `tableName:` or `keyName:`, and those are probably rare. I still need to search for them. I'm not changing what `Where` does, even though its name is odd for something that sets the select list. Changing it would be a behaviour or API change, and this job is only about naming. The exception checks and their resource-string ids stay as they are.

Beyond this file, the factory's CreateSelect overloads pass `keyName` straight through, so they get the same rename. The single-argument overload keeps its comment that From is still needed. SqlQueryBuilderLegacy has the same misnamed `tableName` parameter on its two-argument constructor, and I'll rename that to `keys`. The Oracle update builder's `m_ColumnName` actually holds the SET text, so `m_SetColumns` reads better there. A test should confirm that `From("users")` with `Where("id,name")` still gives "select id,name from users", and that the two-argument constructor plus From gives the same SQL.